Several local names in the online marking verification plugin don't say what they hold, and that makes the duplicate-mark checks harder to read than they need to be. In the open-orders duplicate check, the tuple pulled from a mark's list is called "current" order and product even though it is the other, duplicate order. The mark-keyed dictionary is called "checked items", and a deserialized order-data object is called "dict". These names invite misreading during review and support work. The wanted outcome is clearer local names, with behaviour, log text and dialog text left exactly as they are.

The most misleading name is in CheckAllOrderDuplicates. It builds a dictionary keyed by CommodityMark. Each entry holds a list of (Order, Item) tuples gathered from every order that GetOrders(false, true) returns. It then walks the items being checked and looks each mark up in that dictionary. Tuples whose Order.Id equals context.Order.Id are filtered out, so every tuple that survives the filter comes from a different order: the one that holds the duplicate. Yet the loop deconstructs it into currentOrder and currentProduct. Meanwhile checkProduct is the item in the current order. Whoever reads the log line sees "DuplicateOrderNumber: {currentOrder.Number}" and has to stop and work out which order is meant. The same confusion carries into the status switch and the dialog formatting.

I rename the pair to duplicateOrder and duplicateItem. The dictionary becomes itemsByMark, because it is simply a grouping of items by mark; nothing in it has been "checked" when it is built. This is a pure rename. The filter, the switch arms, the AppendLine text and the AppendFormatLine arguments keep their order and content. Log output and the dialog therefore read the same as before. The switch still throws for a status outside its listed arms, and I am not touching that here.

In the external-data loading method, the deserialized OnlineCheckInfoJson is called dict, though it is not a dictionary type. I call it orderData and pass it to CleanupExternalData under that name. The blank-string fallback to a fresh OnlineCheckInfoJson stays as it is.

In the constructor, the CompositeDisposable is first put into a local named sub and only then copied into the subscriptions field. Assigning the collection initializer straight to the field is equivalent and removes a throwaway name. The three subscriptions are the same, and the comment about Dispose ending them together still holds.

In the token validation helper, the loop variable gisMtToken walks config.GisMtTokens. Its Key is used as a cash register id and its Value as the token. cashRegisterToken says what the pair is, so I rename it there too. The collection name and the log messages stay as they are. I don't want to rename config properties, because those may be bound to serialized configuration. I'll also grep for any other place that still uses the old local names in a confusing way, probably in the files around these.

Since nothing observable changes, no new test case is really needed. The check is that everything compiles and any existing tests still pass. If there is coverage for CheckAllOrderDuplicates, it should keep asserting two things. First, an item whose mark occurs only within its own order produces no open-orders duplicate entry. Second, a mark shared with another order reports that other order's number, status, tables and item name. That second point is exactly what the new names are meant to make obvious.